In WidgetKit's view-syncing code, the local variable holding the widget view is named `widget`. That reads as if it were the widget itself rather than its view, next to `view` and `syncToView`. Rename it so the code is clearer for readers, with behavior unchanged.

The method takes a copy of `view` from `sandbox.ObjectPool` into `syncToView`. It then casts `this.view` to a `WidgetView` and keeps it in a local called `widget`. Through that local it sets `IsLocked`, hides both scroll bars, calls `SyncToView(syncToView)`, and resizes `syncToView` to the local's `Width` and `Height`. The comment just above already calls it "the widget view". In a class named `WidgetKit`, a bare `widget` hints at a different object than the view being locked, so `widgetView` fits better and matches the `syncToView` naming nearby.

This is a pure rename of a method-local variable. The calls, their order and the casts stay exactly the same, so nothing outside this block needs to change. It should compile cleanly, and any existing tests around view syncing should pass unchanged. I am leaving the unchecked `as` cast alone, since changing how it behaves is outside a readability fix.